When the quest journal (task_panel) is opened without a tab being chosen, and the player's only quest is an activity quest that is ready to hand in, the panel should show that quest on the activity tab. Today nothing checks this, so the panel could open on the wrong tab or show an empty list while the player has a quest waiting to be turned in. Add a world-level test that locks this behaviour in. It should confirm the quest appears in the list under its title, e.g. "Lantern Night".

The existing world tests drive the real task_panel through TestSupport. They deliver protobuf responses, press buttons, open menus, and then inspect the item rows under cAnchor/List/sv/ListView/items. Helpers such as ListedQuests and QuestRowSelected count active rows or check their selection state, but none of them reads what a row says. To show that the right quest is listed, and that a stray row has not simply landed on some other tab, I need the visible titles. So I plan a small helper that walks the same items transform and collects the UILabel text of each active row's "name" child.

The scenario builds quest 103 with the existing Quest helper. I set its quest_type to MISSION_TYPE_HUODONG and its quest_state to enCommitted, and give it the title "Lantern Night". I deliver it as a MSG_QuestAccepted_Response with ret_code 1 and op_type 0, then open the panel with TestSupport.Menu(2) so that no tab is passed in. I expect exactly one listed row whose title is "Lantern Night". I probably have to wait for that with StepUntil and a bound of 50, because the panel may pick its tab and fill its list over a few frames.

To match the other tests, I reply to the server with SendQuests(server, 2, quest), which is probably whatever request the panel makes on open. Then I close the window with CloseWindowToRollback so later tests start clean. Checking both the count and the title pins the behaviour down: a panel that opened on another tab would show a different title or no rows at all.